Several small helpers fail on ordinary inputs. sytarexXML.FindNode throws when the parent holds a comment among its children instead of skipping it. SafeDataCaster.ToDateTime throws on an int that cannot be turned into a date instead of returning DateTime.MinValue as it does for other bad input. sytarexWeb.GetTagsByName finds tags inside an HTML comment that spans several lines. Each helper should behave as documented, and the test file should pin each case down.

FindNode loops with `foreach (XmlElement e in Parent.ChildNodes)`. Any child that is not an element, such as a comment, causes an invalid cast, so the method throws rather than returning a match. The fix is to iterate XmlNode, skip anything that is not an XmlElement, and cast only on a match. That is better than filtering with a LINQ OfType because it keeps the method's simple shape. A similar assumption, that a node is an element, is behind the web updater's use of doc.FirstChild, which breaks when the file starts with an XML declaration. That code moves to DocumentElement, and it has its own test in the other test file.

ToDateTime passes an int to DateFromValue, which throws on 0. I wrap that call in a try/catch and fall through to DateTime.MinValue. StripComments builds its regex without Singleline, so `.` does not match a newline. A comment that spans several lines is therefore never removed, and the div inside it is still found. Adding RegexOptions.Singleline fixes that.

In this test file I add three assertions. After appending a comment and then a "Child" element, FindNode(e, "child") returns the element named "Child", which checks both the skip and the case-insensitive match. ToDateTime(0) equals DateTime.MinValue. GetTagsByName("div", …) is empty for a div inside a comment that spans several lines.